When a merge request is selected in the merge requests view and the details pane is opened, the header's owner line does not show just the owner's user name. It runs the name through a localized "Owner" format string, so the field holds more than the name itself. The owner field should display exactly the user name of whoever created the merge request, for example "bob". We also want an end-to-end test that selects a merge request created by another user, opens the details pane, and checks the owner shown there, so this does not regress unnoticed.

Today the details header for a merge request, MergeRequestDetailsHeaderPanel, fills mOwnerTextBlock by passing ownerUserName to PlasticLocalization.GetString with Name.Owner. The text block therefore holds whatever that localized template produces, not the raw user name. I want the field to carry only the name, so I will assign ownerUserName to the text block directly. Any surrounding "Owner" wording is probably already given by the panel's layout or by another label, but I still need to look at the panel's markup and confirm the line does not lose its meaning without the prefix. I also need to check whether Name.Owner is used anywhere else before I decide what to do with that localization entry.

For coverage, the test file already has helpers that open a workspace window and drive merge request jobs. I will add an AvaloniaFact that builds a MergeRequestFixture and creates the merge request as bob using MergeRequestMoreJobsTests.CreateAsBob. The test then opens the code reviews view, selects row 0 in the table, and clicks the details toggle using the existing QueryViewsJobsTests.ClickToggle helper. The details are loaded asynchronously, so the test has to wait with DialogDriver.WaitFor until the owner text is non-empty before it asserts.

To read the owner, a small static helper will walk the logical descendants of view.DetailsView and find the single MergeRequestDetailsHeaderPanel. It returns OwnerTextBlock.Text, or null if the panel is missing. That means the test project needs the ExtendedInfo.MergeRequest namespace, and OwnerTextBlock has to be reachable from the tests. The assertion compares for exact equality with "bob", which checks both that the correct owner is resolved and that no formatting is wrapped around it. The test closes the window at the end.